The two TextBox key handlers compare e.KeyValue against bare numbers such as 0x1b, 13 and 190. Readers cannot tell which keys these mean without a lookup table. The cases should say plainly which keys they handle, and behaviour must not change.

Both KeyDown-style handlers switch on e.KeyValue. They set escapepressed on 0x1b, set enterpressed on 13, and call AddSeparator and return early on 190. Only the first handler has a comment explaining that 190 is the main-keyboard period, which is different from the keypad Decimal key. The second handler gives no hint at all. The values are correct, but they are opaque. The framework already names them: Keys.Escape is 0x1B, Keys.Enter is 13, and Keys.OemPeriod is 190. Casting those enum members to int keeps each case label a compile-time constant that matches KeyValue's int type. I prefer this to adding local constants or switching on e.KeyCode, because that would widen the edit.

Behaviour does not change, since the numbers are identical. The numpad Decimal key still does not trigger AddSeparator. I fully qualify System.Windows.Forms.Keys in case the file's using directives don't cover it. The existing comment about 190 can stay. A test only needs to confirm that Escape, Enter and OemPeriod still have their old effects in both handlers.